Adding a news category from the manager page does not yet do everything a category needs. A new category, top-level or nested under another, has to get its place in the hierarchy, so that the category view's sid reads as the zero-padded chain of IDs from the root down. It also needs a cleaned-up directory, a matching "news" row in the expand-URL table, and its list-image width and height saved and shown again when the category is reopened. When editing a category, the parent dropdown must not offer the category's own descendants, but a child must still list its real parent.

The add/edit path behind /Manager/news_column_edit.aspx has to handle several pieces at once: the tbNewsColumn row with ParentID and Directory, the "news" row in tbExpandURL keyed by ColumnID, and the per-category extension settings. Those settings (ID, UrlType, Width, Height and the default templates) are kept in the XML file managed by ColumnExtendXMLTools, not in the database, and I am giving them a small entity class of their own. I still need to check exactly how the current page saves each of these before I change it.

The sid in VW_NewsColumn is how the rest of the site sorts and walks the tree. For a child of a child of the root it has to read "0001,<parent>,<child>", each ID formatted as four digits. That means a new row is numbered from its parent's sid, and the view has to produce that value. Directory input needs cleaning: "/a b!/x/" should be stored as "/ab/x/", with the space and "!" dropped and the slashes kept. The expand URL uses the file name as given.

The parent dropdown is the other weak spot. If a category can pick one of its own descendants as parent, the tree turns into a loop. So when the page loads with an oid, the ddlMenus options leave out that category's subtree. They still include everything else, and for a child the current parent must stay selectable. The width field should be filled back from the saved extension, so a 200 that goes in comes back out in txtWidth.

I am pinning this down with a single integration test that works through the real form. It posts a category under parent 1 with width 200, then posts a second one under the first with width 0. It asserts the child's three-part sid, the cleaned Directory with ParentID 1, and exactly one news expand-URL row whose ExpandURL equals the file name. It then checks the refilled width and, with a regex over the select, that the parent's dropdown lacks the child and the child's dropdown contains the parent. Titles get a GUID suffix so reruns against a shared database do not collide.